The shared offset conversion that the items' drawSelf methods use handles more page units than callers actually pass. That suggests support nobody relies on or checks. It should cover exactly the units AtomBarcode.drawSelf accepts, which are points, display units and pixels, and its documentation should say so.

Today the AtomDrawing helper switches on the graphics page unit. Display offsets go through RulerConverter.UnitsToPoints with supportedUnits.display. Inch is multiplied by 72, Millimeter by 72/25.4, and Document by 72/300. Point is left as is. Anything else is treated as pixels: it is divided by g.DpiX and converted from inches. The doc comment only says offsets arrive in "the caller's page unit", which invites callers to assume the inch, millimetre and document branches form part of the contract. As far as I can tell, AtomBarcode.drawSelf only takes points, display units or pixels, so those three branches are untested extras.

I could instead widen drawSelf to formally accept those units. That would grow the public contract for no known need, so I will narrow the helper and state the three units in the summary. Once the branches go, an Inch, Millimeter or Document unit falls into Case Else and is read as pixels. I still need to check every item's drawSelf caller and make sure none passes those units. A test should pin Point offsets as unchanged, Display offsets as going through RulerConverter, and Pixel offsets as scaled by DpiX, ideally at a DPI other than 96.